The scene dump lists each object with its button state, skin and slider value, but gives nothing about where cameras and traffic cars sit, or how far back and how high the follow camera hangs. Without that, camera-view switches and traffic placement cannot be checked from the printed output.

Each dumped line already gets extra notes from components it finds on the object: an interactable flag for a Button, the texture name for a Renderer, and value over max for a Slider. The new control and camera tests, such as the camera-view one that switches between OuterCam and MainCam, need the dump to say where the views are. The natural fix follows the same pattern. Any object carrying a Camera or a TrafficCar gets its world position appended. An object with a SmoothFollow also gets its topHeight and topDistance, formatted with "0.##" the way the slider uses "0.#", so the line stays short.

I am choosing world position over local position because the cameras are probably parented, and only world coordinates can be compared across views. A follow camera usually has a Camera too, so its line would read as a position followed by the height and distance, which is why that part starts with a comma. A test should pin down that switching views changes which camera is shown and where it sits.